Ortho snapping onto a spline that crosses the horizontal or vertical probe line from the last point has no test coverage. I want a regression test showing that the snap lands exactly on the crossing and reports an ortho intersection, so later changes to curve handling cannot quietly break it.

The existing tests in this group probably exercise ortho snapping against simpler entities. Nothing yet checks the case where the entity under the cursor is a `Curve`. The behaviour may already be correct, but I should not claim that. The point of the test is to pin it down. I use a degree-1 `Curve` running from (10, -50) to (10, 50) with `LastPoint` at the origin, so the horizontal probe line crosses the curve at exactly (10, 0). I set `AutoIntersect = false` so that ordinary entity-entity intersection cannot produce the result and mask an ortho failure.

To place the mouse, I convert the world point to screen with `WorldToScreen`, flip Y against `vp.Size.Height`, and add a 2-pixel X offset. The offset means the test passes only if the snap moves the cursor to the crossing rather than reporting the raw cursor position. The test asserts two things: `SnapNode.Shape` is `NodeShape.OrthoIntersection`, and the snapped X equals 10 to six decimal places. That pins both the kind of snap and the precision of the computed crossing. No production code needs to change for this.